This form still reaches shared helpers through unclear names. Its font height comes from `ic.blf()`, the JSON alias points into an outside framework namespace, and the base form is fully qualified. Other forms differ in the same ways. References should be readable and consistent across forms so the code stays maintainable.

Today `HRSFX022000` derives from `Penguin.Controls.MDIForm`, written out in full. It aliases `js` to `jp.co.obrelin.mds.framework.util.PenguinJsonUtility` and gets its grid font height from `Penguin.AppCode.ic.blf()`. What `blf` means is unclear from its name. Sibling forms use other opaque calls, such as `ic.blg`, `ic.ble` and `ic.bkw`, and they qualify `MDIForm` with different namespaces. I am moving all of them to descriptively named `CommonUtility` helpers, so this form calls `CommonUtility.GetFontHeight()`. It uses a plain `MDIForm` and points `js` at `Penguin.js`. I prefer one consistent naming pass over adding per-file wrappers around `ic`, because the other forms need the same treatment.

The behaviour must stay the same. Header and row height are still the font height plus 10 pixels, so a 12-pixel font gives 22-pixel rows. Header-only sizing still applies when the grid has no rows. Before relying on the change, I need to confirm that unqualified `MDIForm` resolves to the intended base class in this file. I also need to check that `Penguin.js` exposes every member this form calls through `js`. A test should pin down the row and header heights for a known font, both with rows and without.